Two tests in JobTests, the Exit-button test and the last-bankruptcy test, each carry their own copy of the same block. It subscribes to Application.quitting, sets a flag, and unsubscribes in a finally. That boilerplate hides what each test is checking. I want a shared way in the test host to ask whether a given action makes the application quit, so the tests read as plain intent.

Right now ExitQuitsTheApplication and ALastBankruptcyEndsTheGame each declare a local bool and an Action. They add the Action to Application.quitting, run their steps inside try, assert on the flag, and remove the handler in finally. The duplication is also the only reason the file imports System. I'll put a helper on the static Host class that takes the action to run, wraps it in the same subscribe/try/finally/unsubscribe pattern, and returns the flag. Writing System.Action fully qualified there keeps Host's usings alone. I prefer a helper that takes a lambda over a disposable listener object or setup/teardown in the test class. That way the quit check covers exactly the command expected to cause it, and the handler cannot leak into other tests if something throws.

In the bankruptcy test only "click Buy" needs to sit inside the helper. The networth setup and game.Land(5) stay outside, and the isBankrupt and inactive-gameObject assertions follow afterwards. That narrows what counts as a quit, which is what the test really claims. Once both tests use the helper, the System using can go. The tests should still fail if the quit fires outside the wrapped action or never fires at all.